The server edit page has two local names that mislead anyone reading it. In the field-validation routine, the flag that records an empty required field (server name, address, user name, password or known value) is named as if it tracked unsaved changes, which is a different concept from the page's own data-changed state. In the test-connection handler, the server instance has a short, unclear name. I want these names to say what they hold, with no change in behaviour, so that the save-button logic and the connection test read correctly.

Right now the validation routine starts a local boolean at false and sets it to true whenever one of the five required entries is null or trims to empty. At the same moment it makes the matching error label visible and enabled. Then it enables SaveServerBn only when m_bDataChanged is true and that flag is false, and it colours the button blue or gray to match. The flag is called bHasUnsavedChanges, but it never looks at whether anything changed. It only records that a required field is missing. The real "changed" state is m_bDataChanged.

That mix-up is the whole problem. With the current names, the expression that sets IsEnabled reads as "data changed and no unsaved changes", which contradicts itself. A future maintainer could easily "fix" it into something wrong, or reuse the flag for dirty tracking. I'll rename it bRequiredFieldMissing. The condition then reads as it behaves: save is allowed when something changed and nothing required is missing. I'm not restructuring the checks into a helper or a loop over the entries. The five blocks each pair an entry with its own error label, and this work is about clarity, not reshaping validation. The rename has to cover the declaration, every assignment in the five branches, and the final IsEnabled expression. If I miss one, it won't compile.

In the test-connection path, the using block creates a Server on m_seServer.Address, port 5014, under the name qs. I don't know what that abbreviation stands for. The rest of the method uses a type-prefix style (bConnected, bSuccess, sErrorMessage), so sServer fits better. Every use inside the block has to follow the rename: Start(0), the Connected check, Connect(), Login with the user name, password and known values, ConnectError in the fallback message, and Stop(). sServer starts with "s" like the string sErrorMessage, but it reads clearly enough next to the type name. The disposal scope and the order of calls stay exactly as they are.

Both renames are local, so nothing outside these two methods needs to change for them. Other files may change alongside this, and I should probably check them for the same misleading "unsaved changes" wording wherever required-field checks happen. I'll also look for any comments in this file that describe the flag by its old meaning.

For tests, behaviour must stay the same. A check should pin that the save button stays disabled and gray whenever any one of the five required entries is empty or only whitespace, even if m_bDataChanged is true. It should also pin that the button is enabled and blue when all five are filled and data has changed, and that each error label toggles independently. For the connection test, a failed login should still surface ConnectError when it is present, and the fixed login-failed message otherwise.